Applications in the file-based repository have no way to work with their profile values. Callers cannot list the application profile attributes, set an application's value for one, or clear it. This is wanted so that application profiles work the same way user, group and role profiles do.

The application manager already updates and persists applications through UpdateApplication, and each VGApplication carries a ProfileValues map. The attribute definitions live in Storage.Header.ApplicationProfileAttributes. Nothing in the manager reads or writes those values yet. I'll add three members. One lists the attributes ordered by ViewOrder, matching how the user profile manager orders its attributes. One removes the application's value. One sets a value converted with VGProfileValues.Text.

Application values here are keyed by attribute name, not by Id as in the group and role managers. So the delete keys on PropertyName and falls back to an empty string when the name is null. The listing takes the application only for signature symmetry; it returns the shared header list and not per-application values. Both writes go through UpdateApplication so saving stays in one place. Tests should check that the listing follows ViewOrder, that a set value round-trips as text, and that deleting an absent value is harmless.